The ManageBusinessTask code carries several casts that add nothing. The Ultra_Type value is boxed to Enum and wrapped in extra parentheses before ToString is called. An ActionResult that is already being constructed is cast to ActionResult. The arguments passed to ElementCompiler.Compile are cast to ObjectItem and JsonList. A new JsonArray is cast to JsonList before it is assigned to Items. This noise makes the grid setup and the export code harder to read and to review. I'd like these spots cleaned up so they read naturally, with no change to what the page renders or what the export produces.

Today the Insert link attribute is built from ((Enum)(Ultra_Type.Quick)).ToString(). The Row label's Value is (ActionResult) new ActionResult(...). The grid is compiled by passing (ObjectItem) advObjectItem1 and (JsonList) BaseDetail.GetList() to ElementCompiler.Compile. In the export path, jsonItem1.Items gets (JsonList) new JsonArray(). Each of these casts either goes to the expression's own type or goes up to a base type that the target already accepts. None of them changes behaviour, with one possible exception. Calling ToString through the Enum box and calling it on the enum value directly both dispatch to the same override, so the attribute string stays the same.

The exception is overload resolution. Compile might have overloads where the static type of an argument picks a different one. So I need to check that advObjectItem1 is an AdvObjectItem deriving from ObjectItem, and that GetList's return type converts to JsonList. If any overload takes AdvObjectItem or a more derived list type, dropping the cast would silently switch the call. The same applies to the Items setter: JsonArray has to derive from JsonList for the plain assignment to compile, and it probably does, given the cast that is there now. I'll leave the other casts in this class alone, such as (Enum)Titles.Row, ((JsonList) json) and the (object) "" arguments. Those may be needed to select a parameter type or a receiver, and touching them is outside this cleanup.

Nothing else should need to change. A test should check three things. The Insert item still carries the Quick Ultra_Type string alongside the 0.8 width and 0.6 height. The compiled grid output is unchanged. The exported businessTask array still holds one object containing the task items.